On mobile and console builds, the main menu's "playButton" always points at the PC Play button, even though each platform shows its own Play button. Anything that uses that reference, such as the bonus content sign, lands on the wrong, hidden button. The reference should follow the Play button the platform actually shows.

The menu builder makes three Play buttons: play, playMobile and playConsole. All three go into "selectables", but "playButton" on the primary menu is always set to play. The PC button is probably hidden on mobile and console, so the bonus content sign ends up on a button the player never sees. The fix is to choose the button at build time. Use playMobile when PlatformManager.IsPlatformMobile() is true, play when PlatformManager.IsRuntimePlatformPC() is true, and playConsole otherwise. The mobile check comes first. I am keeping a single field rather than adding per-platform fields to the menu, because the menu code that reads "playButton" can then stay as it is.

The test for the friends' victories save should pin the sign on Button_PlayMobile under Android and on Button_PlayConsole under XboxOne. It should still find Button_Play in the default run. The console erase test and the erase-cancel path in MainMenuController, which now covers any MainMenu_SaveSlotsBase, are being reworked alongside this.